The picking helpers on ElementPicker are being renamed so their names say what they do and match each other: a multi-element pick that returns a success flag plus the chosen elements, and a single-reference pick. This file still calls the old multi-select name, ElementPicker.SelectObjects, in two places, so it breaks once the old name goes away. It needs to call the renamed method, with the same filtering and prompts as today.

Right now this command gets elements through ElementPicker.SelectObjects in two places. The first builds a predicate array with DelegateCache.Instance.IsPlacedFamilyInstance in one slot, wraps it in an ElementSelectionFilter, and returns null if the pick fails. The second sits inside a loop with a filter chain built up by AddFilter, and breaks out when the pick succeeds. Both pass the UIDocument, a flag read from ResourceData, a prompt object from Canvas2.Get() or Holder1003.Get(), an out IEnumerable<Element>, a null, and two more ResourceData flags. ElementPicker now exposes the multi-pick as TryPickElements next to TryPickReference for single picks, so these calls have to follow the rename. I'm keeping it a rename and not folding the calls into some new wrapper. The argument order and meaning are probably unchanged, and the success-flag semantics are what both branches rely on.

No behaviour should change. The first site should still return null on failure, and the loop should still only exit on success. Elsewhere I need to search the project for any remaining SelectObjects or TryPickObject callers and update them too. A compile of the whole project is the real check. Beyond that, a smoke test that cancelling the pick still makes the first path return null would pin the unchanged contract.